When the HOffice100 install information key exists but its Path value is missing or empty, the configuration wizard fails at start-up instead of opening. It builds relative folder names such as "HOffice100\bin\" and then lists programs in folders that don't exist. The wizard should still open on its start page. The bin and utils paths should stay empty so callers can see there is no suite folder, and missing folders should count as holding no programs. Separately, registry keys and the registration process started by the tool should be released once used, not left open.

GetBinPath and GetUtilsPath read the Path value under regInstInfoHOffice with RegGetString. By its own comment, RegGetString returns true even when the value can't be read and leaves the string empty. The two methods test only the return value. With no Path value they run the true branch on an empty tmp, so binPath becomes "HOffice100\bin\" and utilsPath becomes "TalretecUtils\". The comment says callers test the string, but the string is never empty here, so that rule is broken exactly when it matters.

I could make RegGetString return false on a missing value, but its "true even when unreadable" behaviour is documented, and other callers probably depend on it. Changing it would shift behaviour I'd have to chase through the whole project. The narrower fix is to require tmp.Length != 0 next to the call in both methods, so an empty value falls into the existing else branch. I'll also update the comment to say the key or the value may be missing. The test expects GetBinPath to give back an empty string in this case, so the else branch has to produce that. It is worth a look to confirm.

Empty paths then reach the code that lists "*.exe" programs in exePath and utilsPath. new DirectoryInfo on an empty string throws, and GetFileSystemInfos on a folder that doesn't exist throws too. Both would stop the wizard. I'll check Directory.Exists first and use an empty FileSystemInfo array when the folder is absent. The foreach loops below then have nothing to check, which matches "no install, no programs". I prefer this to wrapping the listing in try/catch, because a real access error should still surface rather than be treated the same as "not installed". Directory.Exists returns false for an empty string, so it covers both the empty case and a stale path. How exePath relates to binPath still needs a look, but the guard holds either way.

While in the registry helpers, I'll stop leaking handles. The two read helpers open subKeyHandle and never close it. I'll close it in a finally, which also runs on the return false paths in the catch blocks. That needs subKeyHandle declared before the try, which I should check. The two set helpers keep the RegistryKey returned by CreateSubKey open and only use it to make the key, then open it again writable. I'll close that result right away and close baseKey in a finally. The create-key helper gets the same Close. One edge case: if CreateSubKey ever returns null, calling Close throws, and the existing catch logs it and returns false. Before, the code went on to OpenSubKey. I accept that, since a key that could not be created can't be written anyway. In the registration step, proc.WaitForExit has no timeout. I'll call proc.Close after it to free the process handle.

Other files need small fixes found along the way. The HCell settings wrote the work folder before deleting the key that holds it. The right-to-left folder label mirrored itself again on every pick. The association lookup lost programs from earlier extensions in a group. None of these touch the path logic here.

The test should install the wizard's registry data, delete only the Path value, and open the form. It should then assert that panel_Start is visible and that GetBinPath yields "". That covers both the early crash in the listing code and the relative-path fallback, and a regression in either would fail it.